Sorting products by price gives wrong orders today. With several comma-separated quality codes, such as Q2,Q10, products are ranked by the wrong price. With no quality codes at all, the request fails. Both cases should return a correct price ordering.

In the "Prices" case, the sort key is the first price whose QualityCode the QualityCodes string contains. That test is a substring check on the raw query text, so "Q2,Q10" also matches a "Q1" price, and products are ranked on the wrong entry. When QualityCodes is absent, calling Contains on null throws. The exception is probably caught and turned into a null result, so the caller gets nothing useful.

I will split QualityCodes on commas, trim each entry and match codes exactly. When no codes are given, the first price counts. I prefer this to requiring codes for a price sort, because a plain price sort is a sensible request. A product with no matching price gets a null key, and LINQ places those first when ascending. The tests pin down an ascending sort for Q2,Q10 and a sort with no codes, each with its full expected product order.